The test driver gives up too quickly. When the program doesn't come back within 50 idle ticks, every window gets closed, even though slower steps just need more time. Also, a step that keeps throwing NotYet can retry for a long time and never be reported as a failure. The driver should wait longer, and once the wait limit is passed, a step that never becomes ready should fail with a clear reason.

At present the driver runs each step inside a sub. When the step throws NotYet, it decrements intStep so the same step runs again, and increments intIdle. The first other exception is kept in errStep. On a later pass, the ElseIf branch closes all open forms when errStep is set or intIdle is above 50. If errStep is still empty at that point, it records "the program did not come back after the last step". Fifty ticks is too short for slower steps, so I raise that threshold to 300.

A retrying step also needs its own limit. If NotYet keeps being thrown, nothing marks it as a failure in the step itself. Once intIdle goes above 300 in the NotYet handler, I set errStep to "waited in vain". The shutdown branch then reports that message instead of the generic one, which tells a step that never became ready apart from a program that went silent. Both places use the same 300, so they stay consistent. I should check whether intIdle is reset after a step succeeds, because if it isn't, the limit builds up across all steps. A test should check that a step that stays NotYet ends with "waited in vain" and that all windows get closed.